The generic document renderer has accumulated noise that makes it hard to read and maintain. Counts and sizes go through string round-trips to become floats. Lists are copied again before being filtered. Freshly created lists are cleared straight away. Temporary variables only echo their input. Data groups are all named `percep` even when they hold transfers, withholdings or related documents. In the perception totals, the exempt and taxed amounts carry misleading names. I want this tidied so the code says what it does, while the rendered layout and values stay exactly as they are now.

Right now the height calculation and `TotalControls` turn each group count into a float with `float.Parse(grp.Count().ToString())`. `TotalControls` then takes the max and converts it back with `Convert.ToInt32`. A comment there explains that the culture plays no part for whole numbers. That is true, but the round-trip itself buys nothing. The count is already an int, and `Max` over ints gives an int that `TotalControls` can return directly. I'll drop the parse, the `Convert.ToInt32`, and the comment that only existed to justify them. The `FirstOrDefault().Rows` access stays as it is. It still fails if no container matches `idVContainer`, and this cleanup doesn't change that.

The one place I need to be careful is `maxFilasVContenedor`. Its `Datos` changes from float to int, so whatever consumes it later in the method probably changes type too. If the code divides by or into it to work out a percentage share of the height, the result could become integer division and quietly truncate. I still need to read that consumer. If it divides, I'll make sure one operand is a float there rather than bring back the string parse.

The same reasoning covers `dcol.FillWeight = float.Parse(f.Tamano.ToString())`. If `Tamano` is an integer type, assigning it straight to the float `FillWeight` is an implicit widening and gives the same value without going through the current culture. I'll confirm its declared type. If it is a double or a decimal, the direct assignment won't compile and needs an explicit cast instead.

The rest is mechanical and keeps behaviour identical:
- `hContenedores` is already a `List`, so the extra `.ToList()` before `.Where(...)` goes.
- `Split('.')` returns an array, and `Last()` works on it directly.
- `valoresDoc = new List<string>()` followed immediately by `valoresDoc.Clear()` clears an empty list, so the `Clear` goes.
- `AddTableRow` copies `rowIndex` into `row` only to return it, so it can return `rowIndex`.

None of these change ordering, side effects or what gets added to the panels.

The naming is where readability suffers most. The `KeyValuePair` local is called `percep` in every grid branch, including the ones walking `translados`, `retenciones` and related-document groups via `rels.ElementAt(items)`. I'll call it `grupoDatos` everywhere, since it is just the current data group. Each branch declares its own local, so the rename doesn't collide across scopes. In the three `Percepcion.ImporteExento` blocks, `value` holds the exempt amount and the second lookup holds `ImporteGravado`. Yet they are named `totalPercepcion`, `importeTotal` and `value2`. I'll use `importeExento`, `importeGravado` and `gravado`, and pass `"moneda"` inline instead of through `attrib2`. The sum and the `formatValue` call stay the same, so the displayed total doesn't move.

For tests, the useful check is that rendering doesn't change. For a few representative schemas (CFDI 3.3 conceptos, nómina percepciones with exempt and taxed amounts, payments with transfers and withholdings), I'd pin down the grid cell values and the row and column layout of the `TableLayoutPanel`s. I'd also cover `TotalControls` returning the same row count for a container with several child groups of different sizes. If the layout code that uses `maxFilasVContenedor` turns out to divide, a test with counts that don't divide evenly would catch any accidental integer truncation.